In the tow profile view, the depth (vertical) grid labels currently use the user's KP unit, the same as the horizontal axis. Depth labels should follow the user's depth (Z) unit instead, so that a user with different KP and depth units sees correct values on the vertical axis.

Right now the grid-drawing code reads the view extents from vd: jBottom as yend, and iLeft and iRight as xstart and xend. The ystart bound is set just before the visible lines. All four bounds go through GlobalUnitScheme.GetKPValue. That is correct for x, which is distance along the route. It is wrong for y, which is depth. When the KP and Z units differ, for example kilometres along the route and metres or feet for depth, the vertical labels come out scaled by the wrong factor. I will switch only the two y bounds to GlobalUnitScheme.GetZValue and keep GetKPValue for x. I will also update the comment so it states which unit applies to which axis.

I still need to check the code that turns label values back into screen positions. If it converts the y axis back using the KP unit, it must change to Z as well, or the labels will drift away from their grid lines. A test should set different KP and Z units and confirm that the vertical labels match the depth unit while the horizontal labels stay in KP.